In the course sampling loop, the variable called the current position actually holds the next sample and the one called next holds the current sample. A comment is needed to explain the mix-up. The names should match what they hold, and the sampled course data must stay the same.

Right now each step of the loop puts the position at length * i into nextPosition and the position at length * (i + 1) into crtPosition. It then takes crtPosition minus nextPosition as the direction to the next sample and builds the CourseInformation from nextPosition. The numbers are right, but the names are backwards, so a comment has to warn the reader. That makes the loop easy to misread or "fix" the wrong way. I'll swap what the two variables are assigned, so crtPosition is sample i and nextPosition is sample i + 1. I'll flip the subtraction to nextPosition minus crtPosition and build the entry from crtPosition. Then the warning comment can go.

Each array entry gets exactly the same position, direction and distance as before. I rename by swapping the assignments rather than adding new locals, because both variables are declared outside the loop and the rest of the method probably uses them. So I still need to check the code after this block: the dot-product filling for the previous sample, and anything after the loop. If any of it reads crtPosition or nextPosition directly, it now gets the swapped value and must change with them. A test should check that, for a closed course, every entry's position, lastDiffToNext and distance are unchanged, including the last sample wrapping back to the first.